After the user buys more credits, the page waiting for them stays stuck. The progress bar keeps running, the check button stays disabled, and the wizard never moves on, even when the subscription status comes back. Once the status shows enough new credit, the wizard should go to the review page. Otherwise it should keep checking for a short window and then give the user the check button back.

The page has a timer whose `TimerTick` handler is meant to run every 3000 ms and adds to `mTotalTimeRan`, so ten ticks reach 30000. Nothing reacts when the dialog raises `SubscriptionStatusRequestReceived`, so the wait has no end. I will add a handler for that event. It returns early when the page is not `Visible`, because the event is dialog-wide. When the refreshed count is above `mPreviousCreditCount` and covers the area's cost, it ends the wait and calls `ShowPage` for `eReviewPage`. Otherwise, while `mTotalTimeRan` is below 30000, it starts the timer again. I restart the timer from the reply rather than letting it run freely, so requests probably don't pile up ahead of slow answers; I still need to confirm that the tick stops the timer. Once the window has passed, it ends the wait.

Ending the wait stops the timer, resets `mTotalTimeRan` so the next click gets a full window, hides `mProgressbar`, enables `mCheckCreditButton` and calls `ConfigureButtons`. Cleanup has to unhook both the tick and the dialog event, or a disposed page will keep getting calls. The cleanup method's name, `abqu`, is unclear; I still need to check that the page's `Dispose` actually calls it. Tests should cover these cases: the move to review when the credits suffice, a timer restart when they don't, the button coming back at 30000, and no action while the page is hidden.